The mutable force field on GameContstants has a stray trailing underscore (FORCE_VALUE_). None of its sibling fields are named that way. Every reader of the name has to copy the awkward form. It should be renamed to a plain name, and all gameplay code and tests should keep working exactly as before.

Right now, when the paddle hits the ninja, PaddleController scales its force direction by GameContstants.FORCE_VALUE_. It uses half of it when ninja.GravityOff is set and three quarters otherwise. I am renaming the field to FORCE_VALUE, so this read has to follow. The 1/2 and 3/4 factors stay exactly as they are, because this is purely a rename and must not change any numbers.

The same field is declared on GameContstants. GameManager assigns it per episode, and NinjaManager reads it for its own force and increments it in UpdateForce. PlayTests compares against it. All of these have to move together, or the build breaks. I would rather do a straight rename than keep an alias property, since an alias would leave two names for one static. A test should check that a touch still raises FORCE_VALUE by FORCE_INCREMENT_VALUE. PlayTests already does this, and it only needs the new name.